Several runtime tools and vehicle components subscribe to input with bare integer action ids, such as the rear-view camera tool's hard-coded 114. If the input action map is reordered or regenerated, these ids can silently point at the wrong action. Each subscription should refer to its action by a name that stays tied to the input map.

Right now `RearviewRuntimeTool` keeps a private `cameraToolInputName` constant set to 114. It passes that to `inputService.SubscribeButtonPressed` once the input service is ready. Despite its name, the constant is just a raw Rewired action id with nothing linking it to the action map. If the map changes, the rear-view tool quietly binds to some other action. The wiper manager, the vehicle lights controller and the lights runtime editor have the same pattern, so I am fixing them together. I will use the named constants from `RewiredActions`, here `Debug_CameraTool`, instead of a new local constant per class. That keeps one source of truth for the ids.

The risk is that the named constant does not resolve to the action the old number meant. So I still need to check that `Debug_CameraTool` is the camera tool action that 114 pointed to. A test, or at least a manual check, should confirm that pressing the camera tool binding still reaches `OnButtonPressed`. I also want to look at whether this class unsubscribes anywhere with the old constant. Any such call must use the same named action so the handler is not left subscribed.